An administrator can set a user to frozen or closed and the save reports success, but nothing stops that user from signing in afterwards. The user page that ties a user to an employee is also incomplete. Its employee drop-down is empty, so an employee cannot be chosen, and editing an existing user does not keep the employee it already has. Frozen and closed users should be refused at sign-in with a clear message. That page should list the selectable employees and keep a user's employee when the user is saved again. Tests should cover both.

The existing user lifecycle test creates a role, adds a user, then edits the user with rbnUserState set to "2" and only asserts "保存成功！". The state is stored, but the test never checks that it has any effect. That gap matches the actual problem: the login page checks only the user name and password before it calls SaveAuthInfo. A frozen or closed user therefore signs in like any other. On the login side I plan to read the user's state and refuse anything other than Normal with "该用户已被冻结或关闭，不能登录！". The test should then show the refusal from the outside.

I want to check this through the site itself, not by reading the database. Right after the edit, I start a fresh Site, sign in as the user with "pw1", the password the test gives the user earlier, and assert that the refusal message is in the page. A fresh Site matters because the admin's session must not leak into the attempt. The check has to come before the password change further down, because at that point "pw1" is still the correct password. If the check came later, the refusal could just as well be the wrong-password message. Since the test now covers freezing, its name should say so rather than "Edited". Login refuses every state except Normal, so the test only relies on "2" not being Normal. It is probably the frozen state.

The test currently runs two near-identical regexes over the user page: one captures the role check box's name and the other its value. The new test needs the same lookup, so I am pulling it into a small static helper. It returns the Match, with the name in group 1 and the value in group 2. That removes the duplication and keeps the pattern in one place.

The employee page has two faults. It never fills ddLstEmployee, so the list offers nothing. When an existing user is edited, nothing selects that user's own EmployeeNo, so a save could drop it. I plan to load the employees next to LoadRoles. The load leaves out code '0000', as the other user page does, and the edit branch then selects the user's entry with FindByValue when it exists. The null check covers a user whose employee is no longer in the list.

The new test makes its own role and user with Unique names so that repeated runs do not collide. It creates the user on that page with employee "0001" and checks that the user appears in the list. Then it reopens the user and asserts that the "0001" option is rendered as selected, which pins down the pre-selection. Next it saves again with the "******" placeholder password the page shows in edit mode. That placeholder is not written back, so the save must not disturb the password. The test expects "保存成功！", confirms the user is still listed, and then deletes the user through UserDel so no test data is left behind.

A separate logout page and a test that signing out sends the next admin page back to sign-in belong to the same round of work. They do not touch this file.